The protected dictionary on Entity that maps each colour/order key to its PixelEntry is called `da`. Its declaration carries a joke comment ("Dictionary Arr ;P"), and the name says nothing about what it holds. Every subclass reads and writes it, so the cryptic name spreads through the pixel sprite and cloud code. Give it a descriptive name and update every use and comment that refers to it. Behaviour must stay exactly the same.

Entity declares `protected readonly Dictionary<int, PixelEntry> da`, keyed by the original RGB value for sprites and by spawn order for clouds. In this file it is filled during setup with unplaced entries at (-1, -1). MoveCharacterOneStep iterates it to detach every placed pixel before re-placing, and ForEachActivePixel and ApplyColourMaps enumerate it to skip destroyed entries. PixelSpriteBase, CloudEntity and Entity's own Destroy, OnPixelReplaced, OnPixelRemoved and UpdateOccupiedCells use it the same way. I'm renaming it to `pixelEntries`, which matches the type it holds and the companion `_pixelToOriginalRgb`. I'm not wrapping it in accessors, because callers use TryGetValue, deconstructing enumeration and indexed assignment directly, and a plain rename keeps this purely cosmetic.

Since the field is protected, every subclass that touches it has to change in the same step or the build breaks. That means this file, PixelSpriteBase, CloudEntity and Entity itself, and any other subclass, which still needs a search. Comments that name `da`, such as the PixelEntry.Order doc and the notes in OnPixelRemoved and Spawn, should be updated too so they don't point at a name that no longer exists. Nothing about iteration order, the (-1, -1) sentinel or destroyed-entry handling changes. A successful build plus the existing movement and destruction behaviour staying identical is the real check; no new test is needed beyond confirming that sprites still move and recolour.